When a PC/mobile merge fails partway, for example because the PC file is truncated or a record cannot be read, the PIN error message appears and the merge reports failure. By then the existing merge target file has already been deleted, so the user loses the previously merged data. A failed merge should leave both sides and the merge target file exactly as they were.

FileMerge reads both files past their 48-byte headers into iDocument and iDocumentMerge, closes both streams, and then calls File.Delete(aFileM). Only after that does it walk the item lists and compare and insert accounts, and then rewrite aFileM with FileMode.CreateNew. Any exception from the comparison loop lands in the catch, which shows PINErrWithBlank and returns false, but by that point aFileM is already gone. The delete has to happen somewhere because CreateNew throws if the file exists. I'll move it to just before the FileStream is created, so every failure during reading and comparison leaves the target in place. I'm not switching to FileMode.Create, because the existing comment explains the CreateNew pairing and the delete position is the real problem.

The catch also leaves streams open when a read throws before the normal Close calls. I'll close stream and stream2 there when they are non-null, so a later attempt to read or rewrite the files probably isn't blocked by a dangling handle. The test should cover two failures: a truncated PC file and a phone record with an unexpected extra field. In both cases it should check that the dialog messages are unchanged, that both sides are unchanged, and that Merge/BankAccount.txt still exists.